When the kiosk data download fails, the loader still reports a good result, because only a deserialisation exception marks the load as bad. Callers then treat a failed fetch as success. A failed download should leave the result flagged as not good.

Right now the load routine sets _IsBusy, clears _ResultIsGood, and awaits _Reader.Load. It deserialises into a KioskContainer only if that returns true. The local error flag changes only inside the parsing branch, when deserialisation throws. So a false return from the reader skips parsing, error stays false, and the final assignment sets _ResultIsGood to true. That is the bug. The existing comment even documents it.

The smallest fix is to seed error from the reader's result before the parsing branch, by setting it to the negation of result. Parse failures can still set it to true as they do now. I'd rather not restructure this into an early return, because that would risk leaving _IsBusy stuck at true. One case stays as it is: a successful download whose deserialisation returns null without throwing still counts as good. I'll rewrite both comments to describe the new behaviour. A test should stub the reader to return false and assert that _ResultIsGood is false and _IsBusy is false afterwards.